The sprite-animation tween component has two problems. First, resetting to the beginning indexes the sprite names with the stored frame index as it is. If the sprite list has shrunk, or a serialized index points past the end, this throws an out-of-range error. Reset should wrap an out-of-range index back to the first frame, the way advancing to the next sprite already does. Second, the second-stage position and scale tweens start playing before their easing method and finish callback are set. The easing and the callback that re-arms the first stage should reliably apply to the run they are meant for.

ResetToBeginning shows the current frame with mSpriteNames[frameIndex], guarded only by mSprite being non-null and the list having at least one entry. frameIndex is serialized and hidden from the inspector. A value that is stale relative to the current sprite list is therefore easy to get, for example after the atlas or name prefix changes. The doc comment even records that reset uses the index as it is while NextPlaySprite wraps it. I'll make reset reset frameIndex to zero when it is greater than or equal to the count. That matches NextPlaySprite and keeps the existing non-empty check. I'll rewrite the comment to say that both paths wrap. I won't clamp to the last frame, because "beginning" means frame zero, and wrapping is the established behaviour.

In the second-stage branches for mTweenPosition and mTweenScale, PlayForward runs before the method is assigned and before EventDelegate.Add registers the onFinished handler that sets fistIsPlay and zeroes secondTime. Setup should finish before the tween starts. That way the easing and the finish handler are guaranteed to be in place for this run, whether or not the tween could sample or complete during PlayForward. Otherwise the first stage might never be re-armed. Moving PlayForward to the end of each block is the minimal fix and changes nothing else about the setup.

A test should set frameIndex past the end of a shorter list and check that ResetToBeginning shows the first sprite without throwing. Another should run a zero-duration second stage and check that fistIsPlay is set again and the configured method is applied. Whether EventDelegate.Add keeps accumulating handlers across repeated runs still needs a look.